The lobby networking code has protocol numbers and limits written as bare literals, scattered across the client, the server, the relay transport, the listing parser and the direct transport. These include the default lobby port 7780, the list cap of 100, lobby protocol 3, the game protocol 24, the relay slot count 11, the first spectator slot 7 and the spectator cap 4. When one of these values is bumped, every copy has to be found by hand, and a missed one means the peers silently disagree. Each value should be defined once and referred to by name, with no change to behaviour.

Today the lobby client defaults its port to 7780. It rejects a match list whose count is over 100. When the server sends an empty mismatch text, it builds its own fallback message using a literal 3 as our lobby protocol. The server uses the same 100 for its list cap, checks slots against 11, treats slots from 7 up as spectators, and compares its connection key against the string "WarOfTimesLobby". Game protocol 24 is repeated in the listing default, in the join helpers and in several places in the direct transport. The trouble is that these copies must stay equal, and nothing ties them together.

My fix is to refer to the named values that already exist on LobbyProtocol and LockstepSession, such as DefaultPort, MaxListed, Version, RelaySlots, MaxRelaySlots, MaxSpectatorSlots, KeyName and ProtocolVersion, and to add any of these that are missing. I am not introducing a separate config object. Several of these values are default parameter values, and in C# a default parameter must be a compile-time constant, so they have to be const fields rather than static readonly. The literal 0 in ReliableBacklog does not need the byte cast, so I am dropping it. I am also dropping the cast of _punch to LiteNetLibTransport, which is probably redundant because of the field's declared type. I still need to confirm that the field is declared with that type. The comment that says "cap of 100" now states a number that lives elsewhere. That is worth a look, though the value itself is unchanged.

A test should pin down that the constants still equal the old literals: port 7780, list cap 100, lobby protocol 3, game protocol 24, 11 relay slots, spectators starting at slot 7, and a spectator cap of 4. It should also check that a list with one more entry than MaxListed still raises FormatException, and that the server's lookup by slot index still respects RelaySlots.